Odometer readings typed into the timesheet with a thousands separator, such as "12.345 km", are not accepted. The start and end odometer values silently become 0. Users naturally enter large mileages with grouping, so these readings should be parsed correctly in the user's locale.

The string setters for the two odometer readings trim the input, strip "km", and call int.TryParse with the default overload. That overload uses NumberStyles.Integer, which does not permit group separators. A value like "12.345" or "12,345" therefore fails, and the code falls back to setting Tachostand1 or Tachostand2 to 0. The user's reading is discarded without any hint. I want to keep the existing fallback and only widen what counts as valid. Passing NumberStyles.Integer together with AllowThousands, plus CultureInfo.CurrentCulture, accepts the separator the user's locale actually uses. It still allows leading and trailing whitespace and a sign. I am deliberately not choosing invariant culture, because German users type "." for grouping.

This needs a System.Globalization using, and both setters have to change the same way. There is an edge case: in a German culture, "12,345" is not valid for an integer parse, because "," is the decimal separator there. It still becomes 0, as before. Tests should pin down three things under a de-DE culture: "12.345 km" yields 12345, plain "12345" still works, and garbage still yields 0.